Truss connections saved to a file cannot be opened again: the connector geometry proxy has no way to be rebuilt from serialized data, so deserialization fails. Reading a saved file back should restore the connector geometry values and the element index that were saved.

Today the proxy can only be built from a list of ConnectorGeometry objects and an element index string. It keeps the caller's list itself, so later changes to that list show up in the proxy. There is no SerializationInfo/StreamingContext constructor, so the formatter cannot recreate the object. Other classes in this save path also need deserializing constructors, such as TrussTTData, TimberTrussConnection, CircledConnectorGeometry, AngledData and EmptyResultsObject. This class is one link in that chain.

When read from a file, the proxy has no live members to wrap. So I treat it as standing for one geometry holding the stored values. I build that geometry with ConnectorGeometry(info, context) and chain to the existing constructor with a one-item list and info.GetString("ElementIndex"). This reuses the existing setup instead of copying it. Whether the proxy's GetObjectData really writes the geometry fields flat and an "ElementIndex" entry under those keys still needs checking. The restored proxy is not tied to the original members, so it probably has to be rebound later. The using for TrussConnectionModule.DataAccess is unused, so I drop it. A round-trip test should save a proxy and read it back, then check that the geometry values and ElementIndex match.